The UI test helper that answers message boxes fails on Mono. Mono's message box buttons carry no DialogResult, so the helper cannot find the wanted answer, such as Yes or No, and falls back to OK. Tests that need a specific answer therefore cannot choose it.

ButtonFor collects the DialogResult of every button on the box and drops those equal to None. It returns MessageAnswer if that value is among them. If Yes was wanted and only OK is there, it returns OK. Otherwise it returns the first result, or OK when the list is empty. On Mono the message box buttons probably all have DialogResult None, so the list comes back empty and every box is answered with OK. A Yes/No question that a test wants answered No can never be steered.

I'll add a small ResultOf helper. It keeps a button's own DialogResult when that is set. When it is None, it parses the button's text as a DialogResult name after stripping the "&" mnemonic marker. Parsing the text is simpler than mapping captions by hand, because the English captions like Yes, No, Cancel, Retry and Ignore match the enum names. Text that does not parse still yields None and is filtered out as before. Localized captions would not parse; that needs a look if tests run under another culture. A test should check that a Mono Yes/No box can be answered No, and that a box whose buttons already carry results behaves as before.